In the palette-building code, the local variable holding the inner-ear colour is named innerHue. The name suggests a hue angle, but the variable actually holds a full Color. The name should match the InnerEar property it fills, so readers aren't misled. Behaviour must not change.

The palette code builds a set of Color locals, mostly from hue, sat and lig: fur, furShade, furLight, accent, bg and so on, plus a fixed cheek colour. It then assigns them to matching properties. Most locals mirror their property names, such as Fur from fur and Cheek from cheek. The inner-ear colour is the exception. It is stored as innerHue, computed from (hue + 330.0) % 360.0 with fixed saturation 0.55 and lightness 0.80, and assigned to InnerEar. Right next to the real hue variable, "innerHue" reads like another degree value rather than a Color. That invites a mix-up in later edits.

I'm renaming the local to innerEar and updating its single use in the InnerEar assignment. This is a purely local rename, so the computed colour and every other palette entry stay the same. I'm keeping the local and renaming it rather than inlining the FromHsl call into the initializer, because the existing pattern declares each colour as a named local first. No other file needs to change. A test, if one is wanted, only needs to check that InnerEar keeps the same value for a given hue.